The reference-reading code in the BSW module template classes names the out-variables of XmlReaderHelper.ReadObjectReferenceContent with a different, often misleading set of names at every call site: asRoot, index, guid, contentTypeMetaData, schemaVersion and so on. Readers cannot tell what each value is, and the FROM-REF and TO-REF reading in this class is no exception. Every call should use one consistent set of names that matches what the values mean, with no change in behaviour, so the code is easier to read and review.

In the FROM-REF and TO-REF branches, the code declares four locals, calls ReadObjectReferenceContent with them as out-arguments, and passes the returned string plus the four values to FromRef.Set and ToRef.Set. The names say nothing true. The return value is called contentTypeMetaData or contentTypeMetaData2, and the outs are asRoot, path, index and guid. The FROM-REF branch adds a "2" suffix only so its names differ from the ones in the TO-REF branch. Each branch is its own block scope, so that suffix isn't needed. The other reader classes use a clashing vocabulary too, such as shortName, localName, dest2017xRefType and schemaVersion. So the fix is a naming pass across all of them, not only here.

I'm renaming the locals in both branches to path, dest, keyOrder and id, and the returned string to referenceBase, to match the convention I'm applying everywhere. I keep the order of arguments exactly as it is: return value first, then the four outs in declaration order. So the call into Set is the same in position and type, and behaviour can't change. The types stay string, string, uint? and string. Dropping the "2" is fine because nothing leaks out of either if block. Existing round-trip read tests for FROM-REF and TO-REF should pass unchanged. A useful extra test reads an element with every attribute set and checks that each one ends up in the matching slot of the reference.